In the rear-car number screen, when digit positions 1, 2 or 3 of the local number are zero, the wrong digit display changes. The first digit is reset again, and the other zero digits keep whatever they showed before. Each zero digit should show its own blank/zero frame so the number reads correctly.

Right now the code checks this.localword[1], [2] and [3] for zero. Every branch then calls this.num0clip.gotoAndStop(10), so only the first digit's clip is ever sent to frame 10. num1clip, num2clip and num3clip never get that frame when their digit is zero, and num0clip is also moved to frame 10 whenever a later digit is zero, even if its own digit is not. This looks like a copy-paste slip: the check on localword[n] should drive numNclip. The fix is to point each branch at its matching clip.

I should probably check the earlier branch for localword[0] and any similar blocks elsewhere in the file for the same mix-up. A test should set a number with zeros in different positions, including a nonzero first digit with later zeros. It should confirm that each zero position's clip shows frame 10 and num0clip keeps its own state.